The sample tree calculator's per-group average diameter breaks when no tree in a group has a positive diameter: the weighted average ends up dividing by zero. Such groups should get a diameter of zero instead of an invalid or failing result.

The grouped summary computes Diameter as a plot-weighted mean. The numerator sums Diameter.Value times PlotWeight(d.Plot) over rows that have a diameter. The denominator sums PlotWeight only for rows whose Diameter is greater than 0. When every row in the group has a null or zero diameter, that denominator is 0. I have not checked what type PlotWeight returns or whether the nullable float division throws or gives NaN or infinity. Either way, the summary row gets a value that is useless downstream.

The nearby BasalAreaPercent line already guards its division with a conditional that falls back to 0, so I'll use the same pattern. If the weight sum over positive diameters is greater than 0, compute the weighted mean as before. Otherwise return 0. Evaluating the sum twice is a bit redundant, but it matches the existing style inside this object initializer. A test should build a group whose diameters are all null or 0 and check that Diameter comes out as 0. A second test should check that a normal group still gets the weighted average.